When a craft is pending, the equipment service looks up the crafting equipment in the user's equipment collection. If that id is missing there, it throws a missing-key error instead of carrying on. That path should do nothing instead of crashing.

When the store's crafts list is non-empty, the code asks EquipmentStore for the crafting equipment id. It then indexes userEquipment directly with that id. If the id has no entry, for example because crafts and userEquipment are out of sync, the indexer throws. Nothing after it runs: no slot lookup, no DragonSpireDialogController, no EquipmentSelectionDialogController. Whatever called this gets the exception.

I will use TryGetValue and return early when the entry is absent. That skips opening both dialogs, which is right because the selection dialog needs model.ExperienceUnit for the type and the valid slot. I considered checking ContainsKey first and then indexing, but that does two lookups to get the same result. Any code after this block in the same method will also be skipped on the early return, so I still need to check it is fine to skip. Why the id can be missing probably needs its own look. A test should stage a pending craft whose id is not in userEquipment, then confirm there is no exception and no dialog. It should also confirm a present id still opens both dialogs.